On the main menu, a mouse click or an Enter press is sometimes lost. When MonoGame runs two or more fixed updates before a single draw, which happens after a short stall, the press is seen and then overwritten by the next update before the menu ever draws. The click on an item such as Settings never registers. A press should register exactly once, however many updates run before the next drawn frame. A held button must not click again on the next screen.

Right now UpdateMenuInput sets mouseLeftRelease and mouseRightRelease from the previous update's button state. It overwrites mouseLeft and mouseRight with the raw mouse state and sets inputTextEnter to this update's edge only. DrawMenu is where clicks are acted on, and it sets the release latches again at its end. When Tick runs two updates before one draw, a quick press and release is seen by the first update and overwritten by the second, so the click is gone. The second update also clears the release latch, so the drawn frame does not get a clean edge either. My fix is to let only DrawMenu set the release latches. A press that is still unconsumed (mouseLeft true while mouseLeftRelease is true, meaning the button was up on the last drawn frame) stays set until a draw has happened. inputTextEnter is ORed in, and it is cleared right after DrawMenu runs.

I considered running the menu logic in every update instead, but the click handling sits inside DrawMenu, so latching until the next draw is the smaller change. Once a frame has drawn the press, DrawMenu clears mouseLeftRelease, so a button still held over the new screen does not click again. The test should use real pointer events. It presses the button, sleeps for longer than two update intervals, and then checks three things: one loop turn selects Settings, the next turn opens menuMode 11, and the still-held button does not click anything on the settings screen.